The filter-building code in this data layer has accumulated redundant expressions. Boolean flags are assigned through `? true : false` ternaries that only repeat the comparison's own result. Pieces of date-range values produced by `Split('|')` are passed through `.ToString()` even though they are already strings, and this repeats across several date-range filter branches. The noise makes the branches harder to read and review. I want these expressions simplified, with the same cleanup applied across the related data files, while every filter keeps exactly its current result.

In the DOCUMENT filter branch, the code sets `isInvoice`, `isCredit` and `isDue` by upper-casing `typeDocument`, comparing it with "INVOICE", "CREDIT" or "INSTALLMENT", and wrapping each comparison in `? true : false`. The comparison already produces a bool, so the ternary adds nothing. As the comment there says, the last DOCUMENT item decides the kind, and a type that matches none of the three clears all the flags. Writing each flag as the bare comparison keeps both behaviours, because each flag still gets the result of its own comparison.

The date-range branches all follow the same pattern. Each takes `itemValueDecoded`, splits it on '|', checks whether the trimmed first and second pieces are empty, and if not, runs `DateTime.Parse` on the piece and formats the result as "MM/dd/yyyy" into `valI` or `valF`. Every piece gets `.ToString()` before `.Trim()` or before `DateTime.Parse`. `Split` returns a string array with no null elements, and `ToString()` on a string returns that same string, so the call is redundant in every spot. Removing it leaves the empty check, the parse input and the formatted output unchanged. The parse still uses the current culture, and the emptiness check still trims while the parse input is untrimmed, exactly as now.

The repetition suggests a bigger refactor: split `itemValueDecoded` once into a local, or move the lower and upper bound handling into a shared routine used by all four branches. I am leaving that for now. This pass is meant to be mechanical and clearly behaviour-neutral, and a reviewer can check each edit at a glance. Restructuring the branches would mix a readability cleanup with changes in control flow and make it harder to confirm that nothing moved. If the duplication is worth removing, it can be a follow-up with its own tests.

Edge cases follow from the rule that each simplification must be an identity. A value with a blank half, such as "01-02-2024|", still skips the blank side because the trimmed piece is empty. A whitespace-only half is skipped the same way. Mixed-case input like "invoice" still sets `isInvoice`, since `ToUpper()` stays. Anything that throws today, such as a value without a '|' separator where `Split('|')[1]` is read, or an unparseable date, fails the same way afterwards, because I am not changing indexing or parsing. Those are separate questions and this pass does not address them.

Other files in the same layer have the same kind of noise and get the same treatment. That covers doubled semicolons after `Task` constructions and after a rounded-value assignment, `strSQL.ToString()` where `strSQL` is assigned to `SelectCommand`, a `(double)` cast on the `AddDays` argument, parentheses around a literal 1 in the masking length, and empty-string concatenations around the `whereAgentNo_ON` and `whereAgentNo_CUST` clauses. The `(double)` removal and `strSQL.ToString()` probably depend on `daysOfInvoicePeriod` being an integer type and `strSQL` being a string. I still need to check both declarations before relying on that.

Tests should pin current behaviour so the cleanup shows as a no-op. For the DOCUMENT type, "INVOICE", "credit" and "Installment" should each set exactly one flag, and an unrecognised type should leave all three false. For each date-range filter, one case should set only the lower bound, one only the upper, one both, and one a blank or whitespace-only half. Each case should assert the exact generated clause under a fixed culture, so the output can be compared before and after.